The object-state and action enums are named inconsistently across the business classes. The same state goes by Created, Added, New or obsNew depending on the class, and an edited item is Edited, Changed or obsDirty. MaintenanceProblem still uses its own spellings, so it is out of step with the shared names the other classes are moving to. It also logs a status change to Closed as a "Closed" action, while Violation logs the same event as a status change. MaintenanceProblem should use the shared names so it builds against the common enums and records status changes the same way.

MaintenanceProblem has two paths that close a problem. Each builds an action whose text reads "Status was changed from … to 'Closed'.", yet each sets its type to MaintenanceActions.Closed. When the object is copied, every copied note, picture and voice recording is marked ObjectStates.Created, so that Save inserts them as new rows. The note-saving loop then handles Created and Edited notes by forcing RefType, Type and RefID. The other classes are switching to one vocabulary: New, Modified, NoChange and Deleted for states, and ChangedStatus for status-change actions. Created and Edited probably stop existing in the shared enum, and this file has to follow.

The mapping is direct. Created becomes New, and Edited becomes Modified. For the two close actions, ChangedStatus matches the action text and matches what Violation records for the same event, so it is the right choice over any closing-specific member. I am not changing the logic: copies are still inserted rather than treated as edits, and the note loop still acts only on new, modified and deleted notes. One thing still needs a look. If ChangedStatus and Closed have different numeric values in MaintenanceActions, existing stored action rows and any reports that filter on the old type value will read differently from new ones. The same concern applies to any stored state values, although states are probably only held in memory.

Any other callers that use the old member names need the same rename, or the build fails. Tests should pin down three things. Closing through either path logs an action of type ChangedStatus. Copied notes, pictures and voice recordings come out in the New state. Saving sets RefType, Type and RefID on New and Modified notes, removes Deleted notes, and leaves other notes alone.